The scripted test host lets a scenario drive the game with commands like key, tap, axis, pinch, wait and clicks. Today, when a command's frame makes the game load another scene, the host returns before that new scene has run a frame. Whatever the script checks or does next finds a scene that has not started yet: its state is not set up, and its first frame is taken by the next command. Every host command should leave a newly loaded scene already started, the same way opening a scene directly already does.

Right now Go loads a level and runs one Engine.Frame, so the opened scene has had its first frame when Go returns. Every input command also advances a single Engine.Frame: key escape, axis, the pointer helper that sets mousePosition and mouseDown/mouseUp, each step of Pinch, each down/up of Tap, and each step of Wait. If that frame's update code loads another level, the load takes effect during that frame, but the new scene's own first frame only runs on the next call. So after a tap on a menu button, Scene already reports the new name while nothing in that scene has started.

I want one private helper that every call site uses. It records Application.loadedLevelName, runs Engine.Frame, and runs one more Engine.Frame if the name has changed. I prefer this to putting the scene comparison after each command, because Pinch, Tap and Wait run several frames. A load can happen partway through them, and the check needs to happen after each frame, not only at the end. Go goes through the same helper. Its own load already shows before the first frame, so the name does not change there unless that first frame loads yet another scene, and then that scene gets started as well.

There are edge cases. The comparison is by name, so reloading the same scene runs no extra frame; I accept that for now. The helper makes at most one extra frame, so a scene that loads another on its first frame still leaves that last one unstarted. In Wait, the extra frame is not counted against the loop, so a wait that crosses a load runs one frame more than seconds divided by Engine.FrameTime. The loop still stops on Engine.QuitRequested between steps.

A test should tap or press escape on a scene that switches levels and then check that the new scene's start-time state is present right away. It should also check that a command that loads nothing still advances exactly one frame.